On the forum operations page, any signed-in user can lock or delete a topic they did not write by posting to the page directly. Only the board master or the topic's author should be able to. Separately, a locked topic still accepts quick replies posted straight to the page.

Today btn_del_Click and btn_lock_Click call ForumsHelper.Forums_DelPost and Forums_LockPost without checking who is asking. They act on the id, smallid and senderid the page was given, and senderid arrives in the URL, so I can't use it as proof of authorship. Instead, when isboard is false, I look the post up in portal_forums_post by id and by senderid equal to UserHelper.GetUserId. If nothing comes back, I call Helper.Result with "无权操作" and stop. Board masters skip the lookup. I build the query by concatenation, the same way the surrounding code probably does.

The reply handler in the details page needs the same kind of guard: if btn_reply is disabled, it should report "主题已经锁定" and return. The test should sign in as a non-master and post lock and delete against the master's topic while passing senderid=master in the query string. It then checks that the topic is still unlocked. It should also confirm that a quick reply to a locked topic leaves no row in portal_forums_reply.